The gold-count quest (quest 9) can be completed and its level advanced over and over while the player's elroro total stays at or above the threshold. Each level should advance only once, so progress stays in step with the achievement tracking and players cannot farm repeated completions.

Right now CheckGoldCount compares DataInfo.getInstance.getElroro() against m_nMaxGoldCount and, whenever that holds, marks quest 9 complete and moves on to advancing the level. It does not check whether AchievementInfo has already caught up with the quest level. Because it reads the live total rather than m_nGoldCount, nothing resets between calls. As long as the balance stays high, every call re-triggers completion. The doc comment even admits this.

I'll add a guard requiring AchievementInfo.getInstance.pAchievement[9].getLevel() to equal m_nQuestLevel[9] before completing. That ties each advancement to the achievement state: once the quest level moves ahead, further calls are ignored until the achievement level catches up. This probably mirrors how other quest checks in this class are gated, but I should confirm that. I'm not switching the comparison to m_nGoldCount, because the total-based threshold seems intended. I'll also update the comment.

A test should call CheckGoldCount repeatedly with a high elroro total and assert that the level advances exactly once until the achievement level matches again.